When parameters are serialized to XML, any value holding the sequence "]]>" ends its CDATA section early and produces broken XML. Values that arrive already entity-encoded (&quot;, &lt;, &gt;, &amp;) come out still encoded. Every value should produce well-formed XML that carries the intended literal text.

Today the serializer builds each element as the key name as tag, then "<![CDATA[", the raw value, "]]>", and the closing tag. Nothing in a CDATA section is escaped, so a value containing "]]>" closes the section too soon. The parser then sees the rest of the value as markup, which probably breaks the document. Values that already carry entities such as &lt; or &amp; are kept literally inside CDATA, so the receiver gets "&lt;" and not "<". I'll add one private static helper and call it from that one spot.

The helper first decodes &quot;, &lt;, &gt; and &amp;, decoding &amp; last so "&amp;lt;" becomes "&lt;" and not "<". It then splits every "]]>" into "]]]]><![CDATA[>", the usual trick of ending the section and starting a new one. I'm not escaping the whole value as text, because I want to keep the CDATA output format. Tests should cover a value with "]]>", a double-encoded "&amp;lt;", and a plain value that must come out unchanged. A null value would throw in the helper, so I need to check whether this branch can ever be given one.